When deleting a category fails during the save, the staged product removals and their cascaded variant deletions stay pending on the shared database context. A later, unrelated save could then silently delete them. A failed delete should leave nothing pending.

Right now the category delete stages removals on _context and then opens a transaction around SaveChangesAsync and CommitAsync. If the save throws, disposing the transaction rolls back the database side. But the change tracker still holds the Deleted entries for the products, and for the variants they cascade to. The context is probably long-lived in this service, so the next SaveChangesAsync from any operation would replay those deletions. The comment already says the point is to roll back on failure, but that only covers the database, not the in-memory state.

I'll wrap the transaction block in a try/catch that calls _context.ChangeTracker.Clear() and then rethrows, so callers still see the error. Clear also drops any other tracked entities, which I accept: after a failed save, nothing tracked on this context can be trusted. The audit log call stays after the block, so it only runs on success. A test should force SaveChangesAsync to fail, then run an unrelated save and assert that the products and variants still exist and that the exception propagated.